Default and demo login connections still use the old non-IIS server type, which no longer matches the server types used elsewhere in login. Both should use the current non-IIS (Windows) type so that login treats them like any other non-IIS server.

Today the factory gives both the blank default connection and the demo connection `ServerType.Ares`. The demo connection has the lowercased Demo username, "password" and `RememberCredentials` set to true. Elsewhere in login the non-IIS value is now `ServerType.Windows`. The code that restores saved settings maps a false IIS flag to `Windows`, and the URL cleaning and the AlleViaService suffix now key off `ServerType.IIS`. The server-type enum probably no longer names the non-IIS server Ares, and related enums seem to have been renamed along with it. That leaves these two assignments out of step.

The fix is to set `Windows` in both places. I am not keeping an alias, because the settings code stores only the IIS boolean, so probably no saved value needs migrating. I still need to check the rest of the project for leftover Ares or Local references. A test should show that both the default and the demo connection report `Windows`, that a non-demo Windows address gets the AlleViaService path appended, and that an IIS address does not.